System info page 3 keeps stale motor data. When the board reply marks motor 1's speed in red as a mismatch, showing the page again leaves the old speed and the red mark in place. Every motor field on that page should reset to "-" in white on each showing, as the page's other fields already do.

The reset routine on the system info page clears the server and client IP/port labels and the buzzer and other labels. It sets their Text to "-" and their ForeColor to White. The four motors' speed, pole count, reduction ratio and direction labels (labelSpeed1 through labelMotorDirection4) are in neither the text block nor the color block. So once a comparison against the board turns one of them red, the mark and the old value survive the next visit. The fix is to add those sixteen labels to both blocks. I am not giving the motors a separate clearing path: the existing reset already runs when the page is shown, and keeping everything there means no field can drift out of sync.

The test should extend the existing load scenario. The same board reply used for system info 2 has motor 1 at speed 0 while the panel has 80. The test waits until labelSpeed1 on CenterInforSystem3 turns red. It then presses buttonNext on page 2 and asserts that labelSpeed1 reads "-" in white. That pins down both the text reset and the color reset.